A bus configuration publish command is never accepted. Parsing the incoming message always reports failure, so a bus configuration sent to the service box is ignored. Such messages should be read correctly. Messages without the configure-bus property should still be rejected.

Right now the parse method turns the message back into JSON with dm.ToJson() and passes it to the non-generic JsonConvert.DeserializeObject. That overload returns a JObject, not a PubBusConfiguration, so the "as" cast yields null. The null check then fails and the method returns false for every message, valid or not. The fix is to call the generic DeserializeObject<PubBusConfiguration>, which binds the pubConfigureBus property straight into the BusConfiguration field. Converting the JObject by hand would also work, but it adds a step for no benefit.

There is a side effect. With the generic call, a message that lacks pubConfigureBus would still deserialize and keep the default new BusConfiguration(), and that would pass as a success. To stop this I mark the property Required.Always. Newtonsoft then throws when it is missing, and the existing try presumably maps that throw to a false return, which still needs a check. Tests should cover three cases: a valid message parses and fills the configuration, a message without the property returns false, and malformed JSON returns false.